In the pixel-sampling routine of the `AUSGABE` output class, the local offset variable is spelled `VErschiebung`, with a stray capital E. It reads like a typo, is easy to mistype when editing nearby code, and does not match the usual German capitalisation used elsewhere in the class. I would like the variable renamed to its normal spelling everywhere it is used in this method. Nothing should change in how the display is drawn. This is purely to make the code easier to read and maintain.

The method builds a cell offset into `CLife3D_AUSGABE.MatrixX` starting from `Basisindex`. When `ZPGr_Ausgabe` is negative, it moves by `-ZPGr_Ausgabe * LV_MatrixXIndex` columns, and otherwise by `LV_MatrixXIndex`. It then uses that offset for several things. One is gathering the four neighbour bits in graphics modes 203 and 204. Another is reading the cell itself into `BGlied`. When `HZ_0_Ausgabe < 4`, it also averages the right neighbour, the cell below and the lower-right cell. Finally, there is a loop over `Zellengr` that adds `Suchgruppe + PunktX * MatrixSpalten`. Every one of these reads goes through the local currently named `VErschiebung`.

There is no functional problem. The only issue is the name. The doubled capital looks like a slip of the Shift key, and anyone touching this method is likely to type `Verschiebung` and get a compile error, or briefly wonder whether the two spellings mean different things. The fix is to spell the local `Verschiebung` at its declaration and at every use in the method.

I'm doing it as a straight rename of the local and nothing more. I notice that the method mixes `CLife3D_AUSGABE.MatrixSpalten` in the neighbour-bit block with bare `MatrixSpalten` in the averaging block. It is tempting to tidy that up at the same time. But whether those two actually refer to the same value needs its own look, and changing it could alter behaviour. Keeping this change strictly cosmetic makes it trivially reviewable. The arithmetic, the conditions on `ZPGr_Ausgabe`, `HZ_0_Ausgabe` and `ZeilenAnz`, and the `& 128` tests all stay exactly as they are.

The main risk with a rename in C# is a name collision. Before committing, I still need to check two things. First, that no other local, parameter or field called `Verschiebung` is reachable from this method. A local with the same name in an enclosing scope would be a compile error. A field with that name would be silently shadowed inside the `try` block, which is harmless here, but I want to know about it. Second, that every occurrence of the old spelling inside the method is replaced, because a missed one would simply fail to compile. That makes the compiler a reliable check, not a silent hazard.

Because the variable is declared inside the `try` block and is local to it, nothing outside the method depends on its name. No other file needs to change. No serialised data, reflection lookup or public API should involve a local variable name, so callers are unaffected.

For verification, the project should build cleanly. Rendering output should stay identical before and after. The cases worth pinning down are a negative `ZPGr_Ausgabe` (several matrix columns per pixel, so the scaled offset is used) and a non-negative one. I'd also cover graphics modes 203 and 204, with cells wide enough for the neighbour bits to be collected, so that `Nachbarn` comes out with the same bit pattern. The small-cell averaging path, where `HZ_0_Ausgabe < 4` and `ZeilenAnz > 1`, should give the same `BMzahl`. If there is a way to capture the drawn frame or the computed colours for a fixed matrix, comparing those before and after is the most direct check that this is a pure rename.